The code that fills the PATCH list, both from the folder picker and from drag and drop, plus the BNK folder picker, is hard to read. Variables have meaningless names such as Path1, path2, ABC, Extn and item2. Strings are converted to strings again for no reason. Loop items are copied into outer variables that start as null. This makes the file-adding logic slow to follow and easy to break when it is next changed. I want the same code tidied into clearly named, tightly scoped variables. What gets added to the lists, and how, must stay exactly as it is now.

The folder handlers read fbd.SelectedPath.ToString() even though SelectedPath is already a string. The same happens with dirfile.FullName.ToString() in the duplicate check and with path2.ToString() in the drop handler. Each of these calls does nothing and only suggests to a reader that some conversion is going on. I drop the calls and use the values directly.

In the PATCH folder picker and in the folder branch of the drop handler, the loop walks over `fi`. It then assigns that to an outer variable, dirfile or DropLocFile, which is declared as null before the loop, and uses only that outer variable afterwards. I make dirfile and DropLocFile the loop variables themselves and delete both the outer declarations and the assignments. The risk is that something after a loop still reads the outer variable. If it does, moving the name into the loop scope will fail to compile, so I need to check that neither name is used once its loop ends. As far as I can tell, both are only used inside the loop body.

The drop handler gets the most renaming. Path1 becomes DropPaths and path2 becomes DropPath, because they are the dropped paths, and Path1 reads far too much like System.IO.Path. In the filename test, ABC is the path with its last dot-suffix removed, so it becomes PathNoExtn. Extn is misleading because it holds the base name, not the extension, so it becomes BaseName. The comparison against "PATCH", "Patch" and "patch" keeps its exact form and uses the non-short-circuit `|` as before. This is purely a rename, and I am not touching how names are matched in this pass. In the folder branch, item2 is declared as null and then assigned on the next line. I declare it at the point of assignment and name it patchitemtolist, which matches the name the single-file branch already uses for the same job. The two live in sibling blocks, the folder branch and the file branch of the attribute check, so the shared name should not clash under C#'s scoping rules. I still need to confirm the compiler accepts it.

I also check that DropPath does not shadow a field or clash with the existing DropLoc. The handler still sets DropLoc from DirLoc, and that stays as it is. The single-element FDir array built around the dropped path is odd, but it works, so I only update it to take DropPath. The goto labels, the duplicate counters, the rowcount increments and the size calculation stay the same.

Because nothing about behavior is meant to change, the main check is that the project still builds. After that, the handlers should be exercised by hand. Picking a folder that holds PATCH.001 and patch.002 should add both, since StartsWith with OrdinalIgnoreCase is unchanged. Picking the same folder again should count duplicates and report the full path held in dupe. Dropping that folder should give the same rows with icon index 8 and sizes in kilobytes rounded to two places. Dropping a single PATCH.001 should add it once. Dropping something whose base name is not one of the accepted spellings should add nothing. The BNK folder picker should still report the chosen folder in StatusMessage.

If the project has automated tests, they would belong around these list-filling routines. They should pin down the row counts, the duplicate detection and the base-name test, so that later work on case handling starts from a known baseline.